When a block that still has hit points left gets hit, it is sent falling again so it lands and the board is rechecked. That fall is not counted in the block manager's running count of falling blocks, while other falls probably are. Any logic that relies on that count can then act on a wrong value. Every fall, damage-triggered ones included, should be counted the same way.

Today the release path in Block returns early unless the block is releasable, not already released, and in Status.Wait. It then calls AddLife(-1). If lifePoint is still above zero, it spawns the damage effect, sets status to Status.Fall and returns. The comment says this re-landing is what raises judgeFlag. However, nothing adds to blockManager.fallTotal here. If landing decrements fallTotal, as it probably does for every falling block, this path drives the count below where it should be. Anything that waits on that count could then move on too early or misjudge the board.

The smallest consistent fix is to increment fallTotal at the point where the damaged block is set to Fall, next to the status change. The other option is to special-case landing for damaged blocks, which would split the bookkeeping across two places. The Status.Wait guard means a block only enters this branch from rest, so one hit cannot count the same fall twice. I still need to check that landing really decrements once per fall. A test should damage a block with more than one life point and check that fallTotal returns to its prior value after it lands and the board judge runs.